Rescanning plugins by calling FindPlugins again throws away the plugins that are already loaded without disposing them, so whatever they hold is never released. Each rescan should release the previous plugins properly before the list is rebuilt from the folder.

Right now FindPlugins takes the lock on _availablePlugins and simply calls Clear on it, then builds the directory list and loads "Plugin.*" DLLs again. The old plugin instances just drop out of the list, and nothing calls their cleanup. The doc comment says the method replaces the whole list, so a second call is expected, and that is exactly when the leak happens. The class already has a ClosePlugins method. I probably don't need to write a dispose loop here. I'll call ClosePlugins in place of Clear, which keeps the teardown logic in one place. I still need to check that it both disposes each plugin and empties the list, because the rescan depends on the list starting out empty. It will run inside the existing lock. If ClosePlugins takes the same lock, that is fine because Monitor locks are reentrant.

Callers that still hold a reference to an old plugin will now get a disposed object after a rescan, so that needs a look. The doc comment should say that the plugins it held are disposed. A test should pin this down: load once, call FindPlugins again, then check that every earlier instance was disposed and that the list holds only the newly loaded plugins.